A dragon soul's three skill slots currently cast the raw dragon skill key that is stored on the soul. Each slot should instead cast the skill belonging to the soul's group, taken from that dragon skill's row at the stored level. Without this, every soul casts the same generic key whatever its group.

Right now RealTranslateSkill, RealEndTranslateSkill and RealBigSkill hand back translate_skill, end_translate_skill and big_skill unchanged. Those keys point at a dragon skill row, not at a skill that can be cast. The castable skill depends on the soul's group, so the row has to be looked up. I'll use a single helper that all three properties share. It calls RCD.DragonSkill(id, level), indexes the row by Entry.Group, and keeps the key's level. Using one helper keeps the three slots consistent.

Some cases have no row: an empty slot with id 0, or a level that has no row. In those cases, and also when Entry is null, the helper should return an empty HashKey rather than throw. HavePassiveBigSkill still tests the raw big_skill id, and it should stay that way. Callers that read the Real* properties probably need a check to confirm they expect group-resolved keys. Tests should cover learning a book into an open slot and feeding a slot to its next level, and check that the reply updates the skill shown.